When a player accepts a mission, pages to another mission on the missions screen, and then completes the first one, the mission on the current page gets marked as completed instead of the one actually done. Completing a mission should mark only the player's accepted mission, whatever page is showing.

Right now MissionManager.CompleteMission sets missions[index].completed, where index is whichever mission page is being shown. Acceptance and display are separate, so a player who accepts a mission and then flips to the next page ends up marking the wrong mission. In the dog scenario that means missions[1] gets flagged instead of the food mission. The player's accepted mission already lives on PlayerManager.CurrentMission, so I'll mark that one completed. Guarding on the page index would be the wrong fix, because completing still has to work no matter what page is on screen. I'll also add a comment saying the current mission need not match the page. The existing reset of CurrentMission to nullMission and acceptedMission to false comes after that assignment, so the order has to stay.

For the test, I'll extend the food-mission test. It accepts the mission, clicks NextMission before leaving the screen, and delivers the bone. Then it checks that the score is 20 and that no exception is logged. Finally it asserts that the dog's missions[1] stays not completed.